The time-delta format enum in `cTime` uses terse lowercase member names such as `ms`. These are inconsistent with the uppercase naming used for other constants, and they are hard to read at call sites. The members should have descriptive uppercase names, so that millisecond-based timeouts read clearly as milliseconds. Timing behaviour must stay exactly the same.

The CalviLor bootloader routines wait for a device response in polling loops. Each loop picks a `cTime.eDeltaFormat`, records a start with `cTime.GetNow(format)`, and repeats until `delay_value` runs out: 60000 for the 60 s wait and 2000 for the 2 s waits. All of them pass `eDeltaFormat.ms`. I am renaming the enum members to full uppercase words, so `ms` becomes `MILLISECOND`. Every reference has to follow, or the code will not compile. I am not adding an alias for the old name. Keeping both would leave two spellings in use, and the compiler will flag any reference I miss.

This is only a rename, so the member's meaning and the delay values stay the same. The other enum members, probably seconds and microseconds, get the same treatment. I still need to check every other user of `eDeltaFormat` and `GetNow` outside this file. I also need to make sure nothing stores the enum as a string or by name, for example in config or logs, because a rename would break that. A test should confirm that `GetNow(MILLISECOND)` still returns millisecond ticks and that a 2000-unit timeout still lasts about 2 s.